The product unit screen hands its PaymentService to the product unit validator as a shortcut-uniqueness checker. Today that fails, because the shortcut check lives on only one particular service class. Every data service should be able to answer whether a shortcut is unique. Then any screen can validate shortcuts with the service it already holds.

Right now IsUniqueShortcut<T> sits on one specific service class. BaseService only implements IUniqueNameService plus IDisposable. So a PaymentService cast to IUniqueShortcutService comes back null, and ProductUnitValidator cannot check shortcuts through it. The method itself is generic over BaseEntity<int>, reaches the database only through InTransaction, and uses the same HandleExceptionHelper pattern as the base class. Nothing ties it to its current class, so I'm moving it up into BaseService unchanged and removing the copy from the old class. I'm also switching BaseService's declared interface to IUniqueShortcutService. Name uniqueness methods such as IsUniqueLogin stay on the base class, but I still need to check that IUniqueShortcutService carries the name contract, probably by extending IUniqueNameService. If it doesn't, existing callers that depend on IUniqueNameService would break.

The behaviour stays as it is. No match counts as unique, and finding the entity being edited under its own shortcut also counts as unique. SingleOrDefault throws when duplicates already exist, and that exception is logged through HandleExceptionHelper and rethrown. The test should save a ProductUnit through PaymentService and build the validator from that service. It should then confirm that a second unit reusing the saved shortcut gets a Shortcut error, and that a fresh shortcut passes.